The distributed-run code that shares work among networked computers is hard to follow. The per-computer record has fields named string_1, int_0, int_1, int_2, int_3 and stringBuilder_0. The helpers on FormRunScenario that find the local address and send or receive text over a socket are called smethod_0, smethod_1 and smethod_2. Every form that runs scenarios across machines reads these names, so each change means working out which integer is the port, which is the core count and which counts runs. The members should get meaningful names, with no change in behaviour or wire protocol.

This form hands time-series jobs out to the local machine and to remote computers. It tracks each machine in a FormRunScenario.ComputerEntry. From how the fields are used, string_1 is compared with the address prefix of incoming status messages and passed to IPAddress.Parse, so it is the IP address. int_0 is the port given to Socket.Connect. int_1 starts as Environment.ProcessorCount for the local machine, or as the count a remote client reports, and limits how many jobs are sent, so it is the processor count. int_2 is set to the number of runs in progress and is decremented when an error arrives. int_3 is incremented each time a file finishes. stringBuilder_0 collects error text for the report. The three static helpers find the local IPv4 address, send a text message and receive one.

The names themselves are the problem. In lines like the RUN_STATUS format calls, four opaque fields sit side by side, and swapping int_1 and int_2 would compile without complaint. I'm renaming the fields to ipAddress, listenPort, processorCount, activeRuns, finishedRuns and messages. The helpers become FindLocalIPv4Address, SendText and ReceiveText. I could add wrapper properties and leave the fields as they are, but that keeps two names for one thing. A straight rename of the members on ComputerEntry and FormRunScenario is cleaner, and the compiler will find every use.

The rename has to reach every caller or the build breaks. Besides this form, CreateTimeSeriesForm repeats the same status parsing and local-computer setup. FormGridComputers uses the send/receive pair for its STATUS exchange. Other scenario forms probably do the same, and FormRunScenario itself needs the declarations changed. I'll rely on the build to catch anything left over. I won't touch local names that only look similar, such as the int_1 local and the stringBuilder_0 parameter in getClientIp. They're separate variables, and renaming them now would mix two concerns. One thing to watch: this form already has its own field named ipAddress, the local address. In getClientIp, computer.ipAddress is then compared with the form's ipAddress through AppHelpers.EqualsIgnoreCaseTrimmed. That still reads correctly because one is qualified by computer, but it's worth a second look when reviewing.

Behaviour must not move. The handshake strings stay the same: REQ, OK, NO, PropTS, END and STATUS. So do the order of sends and receives, the receive timeouts of 10000 and 1000, and how the error message is split on the computer-name prefix. In Init_ListView, the label still shows processorCount in both the active and total slots at first. That duplication was int_1 twice before, and I'm keeping it exactly as it is.

There is a risk in serialization. ComputerEntry values might be saved with BinaryFormatter or a similar serializer somewhere, such as a stored computer list, and then renaming fields would break reading old data. The job objects sent over the socket are TMultiProcessingTS, not ComputerEntry, so the wire format looks unaffected. Still, I need to check how the computer list in the grid form is saved before I'm sure.

Since this is a pure rename, the test is a regression check. The project should build, and a local-only run should show the same status labels: address, active runs, processor count and finished runs, in that order. A run with a remote volunteer should complete the handshake and hand out the same number of jobs. A client that fails should still show the error icon, lower its active count and append its message to the report.